Getter nodes inside a condition graph cannot read the context given when the graph is evaluated. GetFromContext only looks at the node's graph as an IContextProvider, and a condition graph is not one, so it throws. Getter nodes such as enemy rank lookups should find the context passed at evaluation.

Right now GetFromContext casts me.graph to IContextProvider. It first checks whether Context is an IContext<T> wrapper and then whether it is a bare T. A condition graph asset is not an IContextProvider, so the cast yields null and the first access to graph.Context throws. Evaluating a condition graph with an owner probably passes that owner to the ConditionGraphStartNode, which then holds it as its Context. The fix is to fall back to the first ConditionGraphStartNode found in me.graph.nodes when the cast fails. I would rather not make the condition graph asset itself an IContextProvider. The existing comment says graphs should not have to support context directly, and the start node already has the value. The fallback is FirstOrDefault, so a graph with neither a provider nor a start node still ends up with null and throws. That is unchanged.

A test should build a start node feeding a FloatCompareNode whose two inputs are EnemyRankNodes reading MaxActiveRank. It should check that start.Evaluate with an enemy returns true. It should also check that graph.Evaluate with no context throws ArgumentException, which is probably thrown further down when the type lookup fails.